The updater still carries a routine that inherits old R4 option settings by running a TM converter and then a DM converter. It is no longer wanted, and it hides DM conversion failures by swallowing them. The updater should stop carrying and performing this R4 inheritance step.

Right now `InheritR4Setting` takes the instance logger `iDssLog_` and builds an `R4OptionConvertTM` with `this` and `ModuleType.typeTM` inside a `using` block. It calls `R4OptionConveterTM()` and logs any exception through `Log.Error`. It then does the same for `R4OptionConvertDM` with `ModuleType.typeDM`. The DM catch block is empty, though, so a failed DM conversion leaves no trace.

I could patch the empty catch so it logs like the TM branch does. Since the inheritance step itself is no longer wanted, I'm taking the method out whole rather than keeping a half-fixed entry point. Taking it out means every caller of `InheritR4Setting` has to be found and changed, or the build breaks. I also need to check whether `R4OptionConvertTM` and `R4OptionConvertDM` end up with no users, because then they can probably go as well. The enclosing class and `DateTimeString` are otherwise untouched. A check should confirm that the project builds with no remaining references, and that the update flow finishes without attempting any R4 conversion.